After saving a file through the save dialog, the open dialog should start in the folder where that save happened. Today it does not. Users who save into a subfolder and then go to open a file have to navigate back there by hand.

When the save dialog accepts, it builds `path` from `dirListBox.Path`, the typed name in `fileTextBox` and the extension trimmed from `typeOfFile`. It then writes that whole `path` into LastOpenFileFolder.txt. The comment says so: it records the full file path, extension included. The open dialog, however, probably treats that file as a folder to start in. A file path such as `sub\spring.ext` is not a folder, so the open dialog cannot use it and likely falls back to some other location. The fix is to write `dirListBox.Path` instead, which is the folder the user was in when saving.

I could instead strip the file name off on the open side. I prefer to make the file hold what its name promises, since anything else that reads it probably expects a folder too. The comment needs updating to match. LastOpenSaveFileFolder.txt, which the save dialog's own start folder comes from, stays as it is.

For the test, I seed LastOpenSaveFileFolder.txt with `loads`. In the save dialog I move into `sub`, type "spring" and save. I then open a `FileDialog` and cancel it. The test should pin down that `open.Path` equals `loads\sub`, and that the listing shown is exactly "old", the existing content of that folder.